In WayPointWorldMap's Update, the value that decides whether the waypoint should be lit is held in a one-letter local named `b`. Anyone reading the activate/deactivate transitions has to work back from its assignment to learn what it means. I want it renamed so the intent reads directly, with no change to how the waypoint behaves. This is part of a wider cleanup of cryptic single-letter locals across the powers and world-map code.

Right now Update computes `b` as true when `distanceBetween` is below `m_DetectionRange` and `m_HasOnlyOneWaypointInMap` is false. It compares `b` against `m_CurrentActivationState` so that it acts only on transitions. On a rising edge it enables and plays the bolt and giant-light emitters, and on a falling edge it stops them. After `base.Update()` it stores `b` into `m_CurrentActivationState`. The logic is fine. The name just hides that `b` is "the desired active state this frame", and that is the whole point of comparing it to last frame's stored state.

I'll rename it to `shouldBeActive` at its declaration, in both branch conditions and in the final assignment. That keeps the pairing with `m_CurrentActivationState` clear: desired versus previous. I'm not restructuring the function, for example by folding the comparison into a property or moving the state update before `base.Update()`. The existing comment says the update deliberately happens after `base.Update` so the comparison uses last frame's value, and I want zero behavioral change. The order of operations and the strict less-than comparison stay exactly as they are. No other code references the local, so nothing else needs touching. The same kind of rename goes into ToadElement, WreckingWrathPower and VehicleBehavior. A test, if any, should just confirm the emitters still toggle only on edges.